Wave spawning breaks in several ways. Enemies restored from saved data are not counted as being on the field. Killing an enemy left over from an earlier wave throws instead of being ignored. The first spawn of a wave gives enemies the manager's own tag instead of the configured one. Picking a spawn point throws when every point is occupied. Waves should keep spawning reliably with the correct tags and counts.

When saved enemy info is loaded, the loop calls CreateEnemy directly and sets up the dead callback, but it never increments fieldEnemyCount. Spawning through SettingEnemy probably does that bookkeeping, so the count starts lower than the number of enemies actually present. Any logic gated on fieldEnemyCount > 10 then behaves wrongly after a load, so I increment the count for each restored enemy. In the replacement branch, maxEnemyCounts[id] is indexed directly. An enemy from an earlier wave isn't a key there, and that throws. Such an enemy simply shouldn't be replaced, so I use TryGetValue and fold the lookup into the existing totalCount > count check rather than adding a separate guard. In the initial per-wave fill, the call passes tag, which resolves to the manager's Component.tag, not enemyInfo.tag. That is a plain scoping mistake, and I pass enemyInfo.tag.

The spawn-point picker also has a problem. When GetPoints returns an empty array, Random.Range(0, 0) yields 0 and the indexing throws. Returning a sentinel would push null handling onto every caller. Instead I fall back to all configured enemyPoints positions, since an occupied point is still a valid place to spawn. If enemyPoints itself is empty, the fallback still throws, and that edge still needs a look. Tests should cover four things: fieldEnemyCount after loading saved enemies, killing a stale-wave enemy above the threshold without an exception, the tag of first-spawned enemies, and point selection with all points occupied.